Undoing a removal of several workflow items can restore their input and output ports in the wrong order, or fail with an out-of-range insert, when removed ports on the same parent interleave. Undo should put every port back exactly where it was.

Right now the restore loop walks items ordered by `HierarchyLevel`. For each item it inserts that item's inputs in ascending index order, then its outputs, into `item.Root`. Ascending order only holds within one item. If two removed items share a root and their ports interleave, the order breaks. Say one item held inputs at indices 0 and 2 and another held index 1. The first item inserts at 2 before index 1 exists. That either throws or lands the port in the wrong place. The item insertion above already relies on a global ascending order, and ports need the same.

I'll flatten all inputs from every item into pairs of root and port, sort them by port index, and insert. Then I'll do the same for outputs in a separate pass. Sorting across different roots is harmless, because each root still sees its own indices in ascending order. A null `Root` is still skipped. `HierarchyLevel` no longer matters for ports, since the items are all back by this point, and edges still reattach last. A test should remove two items with interleaved input and output indices on one root, undo, and check that the original order comes back with no exception.